The UI tests that drive the app with xdotool are unreliable. A right-click on Label8 does not always leave the context menu open long enough to click an item, because the main window may not be active. The menu tests should open the menu and choose an item every time.

Right now, Choose moves the pointer onto form.Label8 and sends a right-click with "click 3". It then waits for ContextMenuStrip1 to become visible and clicks the item 20 pixels in from the left of its bounds, halfway down. The likely cause of the flakiness is that the frmMain window is not the active window when the right-click arrives, so the window manager does not keep the menu up. I want a plain left-click on Label8 first, in the same xdotool call, so the window gets activated before the right-click. That is cheaper than adding a separate activation step, and it uses the same mouse path the test already relies on. A left-click on a label should have no side effect, but that is worth confirming.

This is the same problem DragOverJohn has, and it gets a similar activating click there. frmSub can also cover the main window, so the transfer test drags it off first. Windows left open are probably disposed after Main. The tests should still check that the menu becomes visible and that the chosen item takes effect.